The new-BOM page code is full of redundant casts. It upcasts a RepositoryVersionReference to RepositoryReference before calling toDisplayString, casts the data stream to DataStream before readUTF and readBoolean, casts a combo item to System.Object before ToString, routes the workspace-browser collection through a Container cast, and casts a SerializedWorkspace to its interface before assigning it. These casts make the code hard to read and hide what the real types are. I want them gone, here and in the sibling BOM files, with behaviour left exactly as it is.

This page reads through many casts that do nothing. In initDesignCombo, the result of getWorkspaceBrowsers() is cast to com.fenvovio.jgl.Container and then .elements() is called. The ClientShell cast in front of it is what actually gives access to getWorkspaceBrowsers. In addDesign and in the two execute callbacks, a RepositoryVersionReference is cast to RepositoryReference just to call toDisplayString. The combo draw handler casts getItem(index) to System.Object before calling ToString. The config-reading loop casts ms to com.ms.wfc.io.DataStream for readUTF and readBoolean, yet calls ms.readInt() on the very next lines with no cast. That strongly suggests ms already has a type that exposes all of these methods. Finally, the result of narrow is cast to SerializedWorkspace and then again to ISerializedWorkspace.

The cause is mechanical. Upcasts to a base type or interface, casts to object, and casts to the type a value already has all compile to nothing useful, but each one makes a reader stop and ask why it is there. Removing them keeps every call going to the same member, as long as the method does the same thing on the static type. For toDisplayString I still need to confirm that RepositoryVersionReference inherits it or overrides it, and doesn't hide it with `new`. If it hides it, dropping the upcast would change which method runs. I expect a virtual or inherited call, but I'll check before editing.

Not every cast goes. I keep the ClientShell cast on getCommandShell(), because it is a real downcast needed to reach getWorkspaceBrowsers. In the narrow call I keep the SerializedWorkspace cast, because narrow probably returns a general type and that cast is the runtime check. Only the extra cast to ISerializedWorkspace on top of it goes, since the assignment converts implicitly. I also need to confirm that getWorkspaceBrowsers() really returns something with elements() returning an Enumeration, and that ms is declared as DataStream or a subtype. Otherwise the compiler will tell me, and I'd rather check first.

The same clean-up goes across the sibling BOM files. Those include the export command's casts to IEngineeringSession and CollaborationBrowser, the Enumeration cast in the layout loop, the object casts on setValue and HashMap.get, and the many Control, Form and StandardPage casts in BOMOptionsPage. I need to be careful where a cast chooses an overload. Passing null to showPageInModalDialog, or filename to getLocalizedString, could resolve to a different overload once the cast is removed. Each of those sites needs a look at its overload set. The comments that note a cast can throw, such as the one about options pages having to be WFC Controls, must keep a real cast next to them, and they do.

There is no new behaviour to test, so the useful check is that the code compiles cleanly and that existing behaviour holds. Design combo entries should show the same display strings. Existing-BOM and custom-template edits should show the same text. Workspace config names and active flags should still read correctly from the stream. The options dialog should still open modally with the right help ID.